Calls into our singletons are needlessly verbose. Every call to a sound player, camera or game-logic singleton spells out the generic base class, as in SoundEffectSource<SoundEffectPlayer>.Instance. We want these call sites to read as plain ClassName.Instance, so gameplay code is shorter and easier to scan.

In ObjectiveScreen the coroutine reaches its sound players through the generic base: two SoundEffectSource<CharacterVoicePlayer>.Instance.PlayLookForwardTo calls (false, then true) and SoundEffectSource<SoundEffectPlayer>.Instance.PlayUIObjective. Other scripts do the same with SingletonMonobehaviour<CameraControl>, <AHLogic> and <SBFLogic>, and read DefaultVolume through the same generic prefix. Instance and DefaultVolume are probably static members on those generic bases, so derived types can already reach them through their own name. That makes the long form redundant, and this is only a call-site rewrite.

I'll rewrite each call to CharacterVoicePlayer.Instance, SoundEffectPlayer.Instance and so on, with the same arguments and order, so behaviour stays the same. Each replacement has to resolve to the same static member. If a type redeclares Instance or DefaultVolume, that needs a look first. The multi-line SoundEffectSource<CharacterVoicePlayer> call in SPPlayer.ChangeHeight still needs converting. No new test is needed; a compile plus a quick listen to these sound cues should confirm nothing changed.